The red-packet tests no longer match how the game paces its windows. After boot, and after a task reward or a tank merge, the tests wait a fixed number of seconds for the packet to open into its opened window. They then click its close button at once. Those waits now seem too short, and the close button does not always respond right after a double-video or endless-mode credit. The tests should wait as long as the game actually needs, so they pass reliably. They should also check that an unfinished sign-in task cannot be claimed from its get button.

Right now each red-packet scenario boots, waits 3 seconds (2 seconds in the task-reward case), and then asserts the opened window shows its amount or clicks its btnClose. The same pattern runs after dragging tank 1 onto tank 2 to unlock the free packet. The double-video path and the endless-mode path credit the cash, assert the new amount and total, and click TopTop/HongbaoCashOpenedWinUI/win/btnClose straight away. None of these steps leaves room for animation or for a delay before the close button becomes active.

The likely cause is that the game now takes longer to go from the closed packet to the opened one. It probably also keeps the opened window's close button inactive for a while after a credit, and perhaps after a doubled credit too. A test in another file moves its wait after the shared boot helper from wait 2 to wait 5, which fits that picture. So I raise the fixed waits rather than polling. The host only offers "wait N" and a click that reports success, and the suite already uses fixed waits everywhere. The boot waits become 6 and the post-task wait becomes 5, a margin of three seconds over the old values. Before the two btnClose clicks that follow a credit, I add a "wait 3".

The sign-in flow needs a small pause too. After clicking Window/CongratulationWinUI/win/btnOK, the test reopens btnHongbao right away. I add "wait 1" there so the congratulation window has time to go away before the next click. Another test file does the same after the congratulation and new-tank windows, and also adds a wait before clicking the sign close button. The sign window probably opens on its own now when the player has not signed in today.

I also want the test to pin down one rule while it is there. A task in state 0 (not yet done) must not be claimable. Click() probably asserts that the click succeeds, so I call Host.Command("click " + TaskItem(3) + "/btnGet") directly and assert it returns false. A false result most likely means the button is absent, hidden, or not clickable, and any of those counts as "cannot claim". The other file checks the lottery button the same way while it spins or has no draws left. I place the check right after the state=0 assertion and before btnGo, so it tests the not-done state and not the later video-claim state.

Edge cases are mostly about ordering. The extra wait before btnClose must come after the amount and total asserts. The window should still show the doubled amount, and the cash should already be credited, before the test waits, so the asserts keep measuring the immediate credit. The "closed True" check after the normal-mode close still depends on the close click working, and the longer wait is what makes that work. In the no-server Tixian scenario, only the boot wait changes.

After the change, the tests should show that boot and a tank merge lead to the opened window with the expected amount (15元 on first boot) within the new waits. A finished sign-in task should pay 0.6 and bring the total to 15.6. An unfinished task should refuse a claim click. After a double-video or endless credit, the close button should work once the short delay has passed. If the game's timing grows again, these fixed waits will need another look.